The EtherCAT RAS client no longer matches the shared EtherCAT state enum. It refers to state names the enum does not have. It passes our state type where the wrapper expects its native state type, and the reverse. It calls the sub-device view factory with an untyped null. So the client does not build, and the diagnosis service cannot drive it.

The client should use the enum's member names. It should convert cleanly between our states and the wrapper's. When it has no connection or wrapper, it should report the enum's "not available" state rather than an error value. Connect, master state, the slave list and state changes should work end to end.

The client mixes two state vocabularies. Some methods use our StateOfEtherCat: the slave list filling, GetMainDeviceState and SetSubDeviceState. Yet they use names like ERROR, INIT and BOOTSTRAP that the contracts enum does not define. The enum now has Init, PreOperational, SafeOperational, Operational, Bootstrap and Unknown (0xFF). On the wrapper side, SetMasterStateAsync takes DN_EC_T_STATE, but the client hands it a StateOfEtherCat. GetMasterStateAsync yields a DN_EC_T_STATE, and the client forwards it straight into an Action<StateOfEtherCat>. Neither compiles.

I'll map by numeric value with explicit casts in both directions, as the slave state path already does with GetSlaveState. I won't write a switch table. The enum values 1, 2, 4, 8 and 0x10 look like the standard EtherCAT AL state codes, so a cast should be faithful. I still need to check that DN_EC_T_STATE uses the same numbers, including whatever it reports for an unknown state. If the wrapper's unknown is not 0xFF, the cast gives a value with no enum name. For the "no wrapper" and "not connected" paths I'll return Unknown, because that is what the enum offers for "not available". The model's default state also starts at Unknown, so the client and model agree.

The guard in SetSubDeviceState compares numerically against Init and Bootstrap. That keeps rejecting None, Unknown and the new 0x100-range values such as RasDeviceNotFound, NoSubdevice and NonEtherCatDevice. Integer values like 3 that have no enum name fall inside the range and would pass through. The GetSubDeviceItem call passes null as the module list to _ecatSubDeviceViewFactory.Create. Probably another overload makes that ambiguous, so I'll cast the null to IList<IECatSubModuleView> to pick the list overload. I should confirm which overloads exist. Other callers of the old lower-case or upper-case names elsewhere in the solution also need the new names.

The tests against the simulated master should pin the round trips. After connect, the master state should read back Operational and the slave list should report Operational for each slave. Setting the master to PreOperational should read back PreOperational. Setting the drive at address 1002 to SafeOperational should succeed and be reflected in the slave states. These cover both cast directions and the sub-device path that uses the typed null. A state outside the guard range should also return false without reaching the wrapper.